The toastr view model still derives from the old Selratia view-model base and reports errors under the old Selratia module enum. The rest of the UI is moving to the Colibri base and the ColibriModule constants, so this class no longer fits. It should sit on the same base as its neighbours and report failures under the Global entry of the Colibri module enum. Opening, updating, removing and clearing toastrs must keep working exactly as before, both in the open-count shown to the user and in the calls to the JavaScript side.

Today ToastrViewModel inherits from SelratiaViewModel. It calls members such as openToast, openProgressToast, updateProgressToast, removeToastr and clearAllToastrs directly on JavaScriptViewModel. In its catch blocks it hands ShowErrorAndLogDetails a SelratiaModule.SelratiaModuleEnum.Global value. Other view models, such as DataViewModel, BrandAdvancedSearchViewModel and the averaging measurement assignment one, are being switched to ColibriViewModel, with ColibriModule and ColibriModuleEnum replacing the Selratia constants. This class has to follow, or it will not compile against the new base or the new enum.

The main friction is JavaScriptViewModel. On the Colibri base it probably no longer has a static type that exposes these script functions by name, so the direct member calls stop binding. DataViewModel meets the same problem with renderContextMenuCallBackWithMenuItems, and there the call goes through a dynamic cast. I follow that pattern here: each script call becomes ((dynamic)JavaScriptViewModel).method(...), with the same arguments as before. Another option is a typed interface for the script bridge with these methods on it. That is cleaner, but it would reach into whatever type the base exposes and into every caller across the UI. The cast keeps the change local and matches what the neighbouring files already do.

Moving to the new base probably also brings a second type named Toastr into scope, which makes the unqualified Toastr in ImprovedObservableCollection<Toastr> and in the method signatures ambiguous. A using alias inside the namespace, pointing Toastr at Selratia.Ui.Main.Models.Toastr, settles that without touching each use. The error-reporting calls change from SelratiaModule.SelratiaModuleEnum.Global to ColibriModule.ColibriModuleEnum.Global, keeping the same nameof label for each command.

The cost of dynamic dispatch is that a misspelled or missing script member now fails at run time as a binder exception, not at compile time. In RemoveToastrCommand, ClearAllToastrsCommand and UpdateToastrProgress such a failure lands in the existing catch and goes to ShowErrorAndLogDetails. OpenToastr and OpenProgressToastr have no try around the call. There the list has already been added to and Notifications bumped by one before the script call runs, so a binding failure would leave the count raised and throw to the caller. That ordering exists today too, but it is worth keeping in mind. Argument passing is another point: the Toastr object and the id strings go through the runtime binder, so the overload chosen on the script bridge should stay the same as before. That still needs a look once the base type is known.

Elsewhere, the other view models are moving in step, and further files change too. Whatever defines ColibriViewModel, ColibriModule and the JavaScriptViewModel property has to be in place. The UpdateToastrProgress loop keeps its Thread.Sleep(100) and its break after the first matching id. RemoveToastrCommand still only calls removeToastr when OnCancelAction is set.

A test should pin down that opening a regular or progress toastr adds it to ToastrList, raises Notifications by one and calls the matching script function with that toastr. Clearing should leave an empty list, reset Notifications to zero and call clearAllToastrs. A progress update should reach only the first toastr with the given id. A script bridge that throws inside the remove, clear or update paths should end up in ShowErrorAndLogDetails with the Global module and the right command name.